The integration tests do not cover several behaviours that are being fixed. PostgreSQL connections leak when a routine lookup fails, for example on an overloaded function name. A multi-routine grid request with one failing routine throws instead of answering "Error". The port given in a database-list request is ignored. The tests should pin all of this down. They should also check that schema entity saves against a missing schema detail report failure, and that re-assigning a validation to a test case id already in use is refused. Without this coverage these fixes can quietly regress.

The PostgreSQL connection test runs a round of entity and grid-data requests three times and compares the pg_stat_activity count for the source database between the first and third round. Every request in that round succeeds, so it only shows that connections are returned on the happy path. In the routine lookup, GetPostGreRputineSchProp opens an NpgsqlConnection without disposing it. The comment there says an overloaded or multi-schema routine name makes the subquery fail. So a failed lookup is exactly where a connection is left open. That fix makes the connection a using declaration, and the test has to exercise that path.

I create two overloads of f_pick in the source database, one taking integer and one taking text. Each round then begins with a getRoutineSchemaGridData call for f_pick, which is expected to fail. If the failing path leaks, the count keeps growing and the equality check fails. The overloads must not outlive the test, so the rounds go inside try and the two DROP FUNCTION statements go in finally. Dropping them in a separate cleanup step would leave them behind whenever an assertion fails.

Inside the same try, while f_pick is still overloaded, I also pin the multi-routine case. Today the per-routine fragments are joined and deserialized, and an "Error" fragment makes the text invalid JSON, so the call throws. The service now answers a single "Error" when any fragment is "Error", which matches the single-routine answer. The request names f_double and f_pick, and the test expects the response to be exactly one string, "Error". Using Single() there also rules out a partial list.

The port fixes touch several connection strings. The SQL Server forms now use server,port, and the PostgreSQL forms for listing tables now carry Port. For PostgreSQL I can check this cheaply. A getDataBaseTable request for localhost with port 1 should now fail and give "Error" as its first element. While the port was ignored, Npgsql used its default port and the same request would succeed. This goes after the finally block because it does not depend on the functions. The route that serves it is probably the table-listing method that now builds "Host=…;Port=…", but I still need to confirm the mapping.

In the schema-validation test I give the merged column CONSTRAINT_NAME "PRIMARY" rather than an empty string. The id column is a key column, so this is probably the more realistic value; I should confirm the save still validates with it. I then add two negative saves, saveSchemaTableEntityDetail and saveSchemaTableIndexEntityDetail, each with Id 0. No schema details row has id 0, so both must come back with IsValid false rather than claiming success. I have not yet confirmed how the service detects that case, so the assertion only pins the reported outcome.

For validations, I create a second mapping with rowValidation/save using a fresh CaseId(). Updating it to the first mapping's caseId must return the message "Test Case Id already exist". The duplicate check should exclude the row's own id, so updating the second mapping to another fresh CaseId() must return IsValid true. The existing delete assertions stay as they are and still run against the first mappingId.